The slot machine's reels don't lay themselves out once their pictures finish loading, so a reel can sit empty. Their scrolling also changes with frame time. Each reel should set itself up, with pictures drawn at random, once every picture has arrived, and scroll by a fixed amount each frame.

Today OnTextureLoadCallback only stores each arriving Texture2D in _texture_dictionary under the index carried in the request's m_Params. Nothing then lays out the reel. I'll call Init from that callback, but only when all of these hold: the reel isn't already initialized (_initializes), no stored value is null, and the dictionary holds exactly _items_count entries. Doing it here means layout follows the last load, whatever order the loads finish in. A late duplicate callback won't re-initialize a reel. I'm assuming Init sets _initializes, which still needs a look. I'm not polling for loaded pictures in the update step.

_PushNewState scrolls by Speed * Time.deltaTime, so the distance per frame depends on frame timing. That makes where a reel stops vary between runs. I'll pass Speed straight to SetDeltaScroll, which makes Speed mean pixels per frame. I'll update the doc comment to match. I also need to check the Speed values that are set, since they were tuned for per-second scaling. A test should pin down three things: a reel initializes exactly once, only after all its pictures are in; it starts scrolling; and over a fixed number of frames it stops on its picture.